In the simulation code that drives the supply network and income ticks, the lists of point positions are declared as tuples with fields named W and S, and one list is called squareAt. These names don't match the X/Z coordinates used elsewhere for positions, so readers have to guess what the fields mean. Rename them so the positions read as X/Z points. Behaviour must stay exactly the same.

Two places in this file build position lists for capture points. The first, in the timed simulation loop, is a `List<(float W, float S)>` named `squareAt`. Each new capture from `SimCaptures` appends `(150 * squareAt.Count, 0)`, and the list goes to `SupplyNet.Connected` together with the kinds and owners. The second block declares `at` with the same W/S element names. "W" and "S" read like width and something else, and "square" suggests grid cells. The values are actually world-plane coordinates, with the first component stepping by 150 and the second held at 0. Nearby code such as RallyBoard stores x and z, so X/Z is the vocabulary to use.

I'll rename `squareAt` to `pointAt` and the tuple elements to X and Z in both declarations. This matches a wider cleanup that replaces cryptic short names like `Ti`, `ownB` and `lg` with clear ones. Tuple element names are compile-time only. A `(float, float)` list stays assignable wherever `SupplyNet.Connected` expects its position list, whatever names that method uses, so the call is unaffected. I still need to check whether anything later in the loop or the second block reads `.W` or `.S` from these lists. Any such access would have to become `.X` or `.Z`. Since nothing changes at runtime, the existing simulation tests for income and reach should pass unchanged. No new test is needed beyond confirming that they still produce the same totals.